The view files under Sytebex.Shell.View carry stale and unused using directives, and message namespaces that no longer match where the message types live. They should compile cleanly against the current Sytebex.Shell.Messages layout, with only the imports they actually need.

This view file imports DevExpress.XtraGrid.Views.Layout and Sytebex.Shell.ViewModel.Equation, which it probably no longer uses. It also pulls in Sytebex.Messages plus its Event, Validation and Request sub-namespaces. The message types now appear to be nested in Sytebex.Shell.Messages, with Event, Validation and Request as nested types rather than namespaces. So a plain using can no longer reach them. I switch those to using static Sytebex.Shell.Messages.Event, Validation and Request so the existing unqualified references keep resolving. The alternative would be qualifying every message reference at its call site, which touches far more code for no gain.

I drop the Layout and Equation imports, but I still need to confirm that nothing in the file depends on them. The same cleanup runs across sibling views. TuningView needs a using static on Sytebex.Shell.Messages and an Application alias to resolve an ambiguity. The check is simply that the project builds with no unresolved names or new ambiguities.